The wizard page that takes a simple address no longer builds. Its validation call still uses the old result codes and by-reference parameters, but the configuration helpers now return a new result type through out parameters. The page has no way to be handed its wizard container, so the base wizard cannot attach it. It should build and work again.

Right now the page's check passes sentry to peltatix.wdbdefs.ValidateTextData("::SIMPLEADDR::", ...) with ref svalid and ref serr. It switches on DSRET.DSOK, DSOK_WITHWARNING and a default error branch. The helper now takes out parameters and returns RETCODE, with DATA_OK, DATA_CORRECTED and DATA_INVALID. So I map the cases one to one. OK takes the validated text. Corrected shows serr first, then takes the text. Anything else shows serr and refuses. An empty or whitespace-only result still returns false in both accepting branches. With out parameters, the null initialisers on svalid and serr are no longer needed, but they do no harm.

The new BaseWizardForm calls wizform.SetParent(this) in SetupAddPage. This page needs a SetParent that assigns WizardParent, the same as the other pages get. That call probably comes from the IUIWizardForm interface, so every page has to implement it. A test should check that a corrected entry is accepted after the message, that whitespace-only text is refused, and that an invalid entry is refused.